When the test run ends under Mono, the program's windows are still open. Mono's finalizers then reach them off the UI thread, which can make the end of the run crash or misbehave. After the last test has run, the windows should be disposed cleanly on the UI thread.

Test code in this file already has a `Programa` module with helpers, among them `EnUI`, which runs a delegate on the UI thread. The tests open the program's forms and leave them alive after the run. Mono's finalizers then collect those forms, probably on the finalizer thread. WinForms objects should not be torn down there. I want one point, reached after every test has finished, where all open forms get disposed on the UI thread. A per-class `IDisposable` would fire too early and more than once.

xUnit's collection fixtures fit this. I will define a `ColeccionPrograma` collection named "Programa" with an `ICollectionFixture(Of Cierre)`. `Cierre.Dispose` calls `EnUI` and disposes each form in `Application.OpenForms`. I copy that list with `ToList()` first, because disposing a form changes the collection while it is being walked. Every test class has to join the collection with `<Collection("Programa")>`. `ArranqueTests` gets that attribute, and the other test classes still need a look. Joining one collection also makes those classes run one after another and not in parallel, which probably suits tests that share a single UI thread. A run under Mono should end with no finalizer errors.